The JNI callback marshalers for `AddItems` and `RemoveItems` on the clustering algorithm interfaces and `AbstractAlgorithm` cast the result of `JavaCollection.FromJniHandle` to `ICollection`, even though it can already be assigned to that type. The extra cast clutters the binding code and may trigger redundant-cast diagnostics. It should go, and the wrapping and null behaviour of the Java collection should stay exactly as it is.

Today each `n_AddItems`/`n_RemoveItems` callback wraps the incoming `java.util.Collection` handle with `JavaCollection.FromJniHandle` using `DoNotTransfer`, then explicitly casts the result to `System.Collections.ICollection` (or `ICollection?` in the nullable-annotated file) before handing it to the managed override. `FromJniHandle` probably already returns something that converts implicitly to `ICollection`, so the cast adds nothing. In the `AbstractAlgorithm` file the cast is also the only thing that uses the short name `ICollection`, which is the sole reason `using System.Collections;` is there. The declarations already spell out the fully qualified type.

I'll drop the casts in both files and remove that now-unused `using` directive. I'll keep the fully qualified declared types and the existing comments about borrowing, in-place viewing and null. A cast on a reference conversion changes nothing at runtime, so a null handle still gives null, and the override still sees the live Java collection, not a copy. The main risk is compilation. I should check that no other code in the `AbstractAlgorithm` file uses the short name from `System.Collections`. A test should confirm that both files build without new warnings, that passing null from Java still reaches the override as null, and that changes made through `p0` remain visible to the Java caller.